Test workbooks can only hold serial numbers as doubles, which the helper formats as money, so a 序号 of 1 comes out as "1.00". Real spreadsheets store such columns as plain integers. Tests should be able to build integer cells that convert to "1", like real input does.

Today the TestWorkbook helper decides each cell by the value's runtime type. A double becomes a number cell with the #,##0.00 Money style, a DateTime becomes a date serial with format 14, and a string becomes inline text. That is why the conversion test here passes 1.0 for the 序号 column. A boxed int would not match the double pattern in C#, so I need its own case. It will write a number cell with the plain Bordered style, which uses General format. I prefer that to forcing integer-looking doubles into General, because the Money format must stay for real amounts such as 1234.5 and 0.5.

I also update the header comment to describe the new int case. This test then switches to int 1 so its workbook matches the convention the new Excel-to-Word tests use. Those tests should pin down the difference: "1" for the serial cell, next to "1,234.50" and "0.50" for amounts.